The heating degree-day copy dialog still imports the old ISH namespaces and takes an ISHDataSource. The shared library now lives under the TORTERIO namespaces with TORTERIODataSource, so this dialog has to follow the rest of the plug-in onto the new names to keep compiling and working.

FHgt_Copy imports ISH, ISH.XMLStructure and ISH.BLL. It holds its data source in m_ds typed as ISHDataSource and receives it through the constructor together with HGTAdresse. The library has moved the data source type and the BLL and XMLStructure namespaces under TORTERIO. Callers such as EMMain and FBezugsgroessen now hold a TORTERIODataSource and probably pass it into this dialog, so the old parameter type no longer matches. The fix is a rename only: switch the three imports and the two type references to the TORTERIO forms and leave the copy logic alone.

I keep the change narrow. Other files in this rename still import ISH.LANG, ISH.Calculation and ISH.XMLStructure.RECORDS, so a blanket replace of "ISH" across the project would be wrong. The rest of this file still needs a look for fully qualified ISH references or ISH-named types that the imports no longer cover. A test only has to confirm that the project builds and that the dialog still opens from its caller with the source location shown read-only.